In booking mode, a product variant whose availability check is disabled shows no booking quantity limit. The view treats it as unlimited stock instead of using the booking quantity. Bookable variants should respect the booking quantity even when stock isn't verified.

Setting CurrentVariante through its property runs LoadView. In the constructor this assignment happens right after CurrentProdotto is set, but before _newbookpage and VisQtaPrenotazione. So the first LoadView sees VisQtaPrenotazione still at its default. Inside the load logic, giacenza is switched to QtaPrenotazione in booking mode. Then it is unconditionally overwritten with -1 whenever verifica_disponibilita is "0". The -1 means "not checked" and is also MaxQuantita's value before any server response. That wipes out the booking limit.

I need two changes. First, move the CurrentVariante assignment after the page and booking flag are set, and update the comment so it lists every dependency. Second, apply the -1 override only outside booking mode. Guarding inside LoadView rather than assigning the backing field directly keeps the single load path. A test should pin two cases: a booking-mode variant with verifica_disponibilita "0" gets QtaPrenotazione as its limit, and a non-booking variant still gets -1.